Two cleanup problems in the invoice grid UI. First, when the custom paste action throws, the grid keeps the temporary clipboard handler, so every later paste behaves wrongly. The default handler should always come back after that paste, whether it succeeds or fails. Second, reassigning the supplier product completion models leaves the previous models undisposed, so they pile up. They should be released when replaced.

In the paste menu item's handler, I save gridInvoice.Clipboard's ClipboardHandler and swap in CreateGridClipboardExport(descriptor). I then call PasteFromClipBoard and restore the saved handler afterwards. The existing comment already admits that an exception from the paste skips the restore, leaving the grid stuck with the one-off handler. Wrapping the paste in try/finally, with the restore in the finally block, fixes this without changing the normal path. The null check on the clipboard stays as it is. I'm not catching the exception, because callers or the UI should still see the failure. The comment also needs updating, since it would otherwise describe the old flaw.

Where prModel and codeModel are assigned to brarovoCompletionSupplierProduct and brarovoCompletionSupplierProductCode, any previous DataModel is simply overwritten. If this method runs more than once, the old models are probably never disposed. So before each assignment I dispose the existing DataModel when it isn't null. The first call has none, which is why the null check is needed. I should check that nothing else still holds or uses the old model after it is replaced. A test should make the paste throw and confirm the handler is restored, and should run the setup twice and confirm the first models are disposed.